While editing a contact group, refreshing the contact list with a pull discards the boxes the user has just ticked or unticked. Contacts that are already in the group come back ticked, and device contacts lose their state. Choices made before a refresh should survive it, so that Validate saves what the user actually picked.

Right now `LoadContacts` restores `Checked` from `SelectedItems` in the wrong place. It runs before the device contacts are appended, and it skips entries without a `Contact`. Then, when `_group` is set, every contact whose email matches a group member is forced to `Checked = true`, which overrides a user's deselection. The toggle handler also never writes the current ticks back into `SelectedItems`, so a reload has no fresh state to restore from. I'll move the restore loop after the device merge and apply it to every entry. Group membership will only pre-tick when `SelectedItems` is null, meaning the first load. The toggle handler will rebuild `SelectedItems` from the checked `_contacts`.

A reload can leave `_contacts` null and an access's `Email` null. So the selection loop, the rebuild in the toggle handler and the filter need null-safe guards. For the test, I'm extending the existing edit scenario with a `pull` after picking 3 and 4 and before Validate. That way the validated group reflects the selection made before the refresh.